Several stability problems show up in the device-handling loop. The Unity connection routine gets launched over and over instead of once. Changing the smoothing/sensitivity value leaves stale averaging state from the previous setting. Opening the calibration tool crashes the app when no tool is configured or the user declines the elevation prompt. After a device check fails, the device-change message handler can touch a disposed object. The app should start the connection once, reset averaging on sensitivity change, fail quietly when calibration can't launch, and survive device plug/unplug events.

Right now the long-running loop inside the Task.Run body calls Task.Run(() => UnityConnectionMethod()) at the top of every iteration. The loop runs while (true), so it keeps spawning new connection tasks. The connection only needs starting once, so I'll move that call above the loop, right after ver_count is initialised. When the sensitivity command arrives, GI.Move_Average is changed through main_thread.Send, but count, sum_x and sum_y keep whatever they held under the old window. The next averages then mix the two settings, so I'll zero all three right after the new value is applied.

For calibration, PNC.PathNameConverter may probably return an empty string as well as null, and the current null check lets an empty name through to p.Start(). I'll use string.IsNullOrEmpty there. p.Start() also throws if the user refuses the elevation prompt or the settings software isn't installed. I'll wrap it in a try/catch that swallows the exception, with a comment, because there's nothing useful to report and the lambda just returns. Catching narrower exception types is possible, but any failure here should just be a no-op.

When CheckDeviceConnected fails, tm5 is disposed but still referenced. WndProc then calls tm5.CheckDeviceConnected() on device-change messages 0x8000, 0x8004 and 0x0007. That hits a disposed object, or throws if tm5 was never created. I'll set tm5 to null after Dispose and guard the WndProc check with tm5 != null. Other uses of tm5 still need a look for the same null risk. Tests should check that only one connection task starts, that the sums reset after a sensitivity change, that an empty calibration path returns quietly, and that a device-change message with no device doesn't throw.